This wizard page view model no longer hooks into the screen lifecycle now that the UI framework's screen base exposes only asynchronous activate and deactivate hooks. Its start-up and clean-up logic, including disposing the model, must still run on those events.

Right now the page overrides the synchronous OnActivate and OnDeactivate(bool close). OnDeactivate traces entry, disposes myModel under its existing condition, and then calls base.OnDeactivate(close). The base screen now provides OnDeactivateAsync(close, cancellationToken) and OnActivateAsync(cancellationToken). This is probably part of a framework upgrade, since sibling pages are making the same move and their message handlers are becoming HandleAsync with a CancellationToken. The old overrides therefore no longer match anything. I keep each body as it is and change only the signatures, spelling out System.Threading.Tasks.Task and CancellationToken in full so the using block stays untouched. The base call becomes an awaited base.OnDeactivateAsync, still placed after disposal, so the order is unchanged. I am not wrapping the logic in fire-and-forget tasks, because that would break the ordering guarantees.

The activate body contains no await, so the compiler will warn that the async method runs synchronously. That is acceptable here, but worth knowing. Whether the old OnActivate body ended with a base call still needs a look, so I can decide whether it should await base.OnActivateAsync. A test should confirm two things: deactivating still disposes the model only under the same condition, and the activation set-up still runs once.